At startup nothing in the program initialises the popup manager, so clicks on the popup mask and the back key do nothing unless something else starts it. Also, after entering the main scene, systems' derived data isn't refreshed. Both should happen automatically during normal startup.

GameManager's startup touches MMUIManager.Instance so the UI root exists before ServerManager connects and the waiting icon can hang under it, then logs in. PopupManager is never initialised anywhere in that path; it was apparently expected to live as a scene object, so popups opened later (for example the power-change ShortPopUpWindow) have no handler for mask clicks or the back key. The test suite has been calling PopupManager.Instance.Init() by hand to work around this, which I want to stop needing. I'll call Init right after the UI root is created and before connecting, since its handling concerns windows under that root.

In the main-scene load coroutine, after IsGameStart is set and cache saving is enabled, nothing recomputes derived data for the loaded systems. I'll call LocalDataManager.Instance.Refresh() there, before closing SelectHeroWindow and LoadingPopup, and update the summary comment. A test should confirm popups open and react without any manual Init.